The Tiger tests build their parameter dispatcher directly with `new ParameterDispatcher.ParameterDispatcher(ied)`. That skips the route the host really uses. The host asks the IED's object type for a dispatcher. The tests should get the dispatcher the same way, so they check the object the host actually gets. They also need to keep checking the session behaviour for both an online device and an offline device.

Right now two tests in this file build a `ParameterDispatcher.ParameterDispatcher` for the IED with a direct `new` and set `SilentMode = true` in the initializer. The first test then calls `BeginSession`. The second one expects `BeginSessionCancelledException` for the offline device and looks in `PCMToolMessage.Log` for "The IED is offline. (Offline)". The IED now gets its object type through `AssignObjectType(new ObjectTypeTiger())`. `ObjectTypeTiger` implements `IPCMParameterDispatcherBrokerWithIedNso`, so the dispatcher should come from `GetParameterDispatcher(ied)` on `ied.PCMObjectType`. Other tests are already moving to their brokers in the same way: the LCT dispatcher, the configuration wizard and the parameter type data.

I cast `ied.PCMObjectType` to the broker interface. Then I cast the result to `IPCMParameterDispatcher_v13`, which I expect gives me `SilentMode` and `BeginSession`; that needs checking. For that I need a using for `DRAVEVIO.PCM.PCMInterfaces.Tools.PST`. An object initializer can't follow a method call, so `SilentMode` becomes a plain assignment on its own line. If either cast fails, the test fails loudly, and that is useful. It shows the object type no longer hands out the expected dispatcher version. The assertions stay the same. The offline test still has to throw inside `BeginSession` and still log the same message, which checks that the broker's dispatcher acts like the one the test used to build directly.